An ordered list styled as `<ol style='list-style-type: lower-roman'>` does not convert to FO as expected. The style's list properties and `display` draw "unsupported attribute is used in css" warnings, even though the writer handles them by name. The list style should reach the list items, so the second item's label reads "ii.", and these properties should no longer be flagged as unsupported.

Right now n2930 holds only the property names the FO formatter registers in XslFoSchema.cs. Any other property in a style counts as unsupported and produces the warning. FoXmlWriter.WriteAttributeString, though, picks out some names itself: it keeps the list style for the list items and drops display. None of those names are in n2930, so a styled `<ol>` probably gets flagged, and its list-style-type may never get through. The fix I want is to add list-style, list-style-image, list-style-position, list-style-type and display to the array, with a comment explaining why. I'll also update the doc summary to cover names the writer takes. I won't special-case these names in the warning check, because the list is already the single place that decides this.

Other parts need to change alongside it. The li reading loop has to stop on a closing li that it reaches after reading text. ContainerProperties changes to position, top, bottom, left, right, width and height, so ListItemWriter keeps these off the item when it wraps the body. The test should check that the second lower-roman item renders as a list-item-label block reading "ii." followed by a body block containing "b".